The API's lookup connection can search and validate several kinds of registry data, but it cannot do so for GED document types or for archiving locations. Screens that filter or validate by these have nothing to call. Add search-by-filter and existence-by-code lookups for both, so they behave the same way as the other lookup entities already served by this connection class.

This connection class already serves lookups through two generic helpers. Consulta takes a table name, a DadosConsultaFiltro, a selector that builds the searchable text, and the return object, and it returns the content list. Existe takes a table name, a key selector and a code, and it returns the matching row or null. Document types live in the TiposDocumento table and archiving locations in LocaisArquivamento, but no method reaches either table. Callers have nothing to search them with or to check a code against. I'll follow the established pattern rather than write a dedicated query. Each entity gets a search method and an existence method, both taking their return object by ref like their neighbours.

The search text concatenates Codigo, a space and Nome, so a filter can match either field. The existence check keys on Codigo. I want a missing code to leave the caller's object untouched, so I coalesce with ?? retorno instead of assigning null. The result and content types probably need to exist with Codigo and Nome properties; that still needs a look. A test should confirm that a filter matches on code or on name, that an existing code returns its row, and that an unknown code leaves retorno unchanged.